After login, and when an account is inserted, the code casts `model.AccountID` to long before calling `BUser.GetSmallAcount` to refresh small-account permissions. The ID type and the method signature have changed elsewhere, so that cast no longer fits. Both call sites should pass the account ID as-is, so the small-account permission refresh keeps building and working.

Today both call sites that refresh small-account permissions do `BUser.GetSmallAcount((long)model.AccountID)`. One is in the login-success path, after `Setting.iAccount.Insert`. The other is in the branch that inserts under `key`. The explicit cast suggests `AccountID` on `MAccount` used to be a different type from the parameter `GetSmallAcount` expects, possibly nullable or a narrower integer. Other files in this change probably bring the property type and the `GetSmallAcount` signature into line. That would make the cast redundant, or, if the parameter is no longer long, wrong.

The fix is to drop the cast at both sites and pass `model.AccountID` directly. I'd rather do that than keep a cast or add a conversion helper, because the types should now match and a cast would only hide a mismatch. I still need to check the new declared types of `MAccount.AccountID` and the `GetSmallAcount` parameter. If either is nullable, a null ID needs handling. I also need to search for other callers that still cast. A test should confirm that logging in with a small account still triggers the permission refresh with the correct ID.